The new-save tutorial in the test host stops working after the troops step. When the hire step begins, nothing in the base is marked as a step item. That leaves the player, or the end-to-end test, with no way to select the barrack, press its menu's hire button and pick a unit. There is also no skip button on the main HUD, and no tracer that highlights the current target. The hire step needs to run through to completion, and skipping should end the tutorial and give the base back to normal taps. With that in place, the tutorial test can cover the hire step.

Today the host's prefab setup adds placeholders per building type. For example, a ManaMine gets a collect notification. The Barrack case has nothing tied to the tutorial. The main HUD setup adds a MainMenu and keeps only its ResourcesMenu. The battle and replay HUDs are registered through Hud<T>, and no tutorial tracer is among them. As a result, once TROOPS completes and the HIRE pages close, the tutorial UI has nothing to point at. The test's tap on the barrack then leads nowhere tutorial-aware.

The hire step's first guide item is selecting the barrack. I am putting a TutorialBuildingStepItem on the barrack prefab with TutorialStep set to HIRE, GuideStep 1 and ItemRoot set to the prefab itself. Tagging the prefab once is better than finding barracks at runtime, because every barrack instance then carries the tag the collector looks for. The second item is the menu's hire button. It comes from TargetFollowingMenu.MenuButtonPrefab, so that prefab's component list also needs TutorialStepItem. Without it, the test's lookup through GetComponent<TutorialStepItem>() on each TargetFollowingMenuButton would fail. The third item, the unit in HireUnitSection, probably needs its own check.

On the main HUD I am keeping the MainMenu reference instead of reading only ResourcesMenu from it. That way I can add a TutorialSkipButton on a child of menu.MenuRoot. I am also registering TutorialUITracer as a HUD with its ScaledRoot set to the root, following the same lambda pattern as the neighbouring HUDs. The tracer passes null for the loaded notification, as BattleResultsFX does. I still need to check whether the tracer depends on a particular load order.

The test should go from the two HIRE pages to a tap on the barrack. It should then find the hire button tagged HIRE, click it, pick unit "0_01", and see the HIRE bit set in Save.Guide with HIRE2 in progress. Finally it clicks the skip button and waits until TutorialUICollector.Instance is null and no dialogs are loaded. It should also confirm, through the Thrown guard, that nothing throws along the way.